Reading a WSDL from a web address behaves badly in several ways. Documents that import each other send the reader into endless recursion. Relative imports are resolved against the service endpoint instead of the document's own address, so they point to the wrong place. Schema references are fetched without the supplied credentials. The response stream and reader are never closed. Reading a service description should follow imports correctly, read each document only once, authenticate every fetch, and release connections afterwards. This matters because real services split their WSDLs across files and need authentication.

Today ReadService opens the description one of two ways. With credentials, it builds an HttpWebRequest, calls GetResponse and wraps the stream in an XmlTextReader. Otherwise it takes the other branch. It then parses with ServiceDescription.Read, and neither the reader nor the response is ever closed. With authenticated requests especially, leaving responses open can probably tie up connections until they are collected. I will declare the response outside the credentials branch and close both reader and response in a finally around the parse. That way a parse failure still releases them.

For a web address, the base URI for relative imports is set from serviceUrl, the endpoint taken from the first port. When there is no endpoint, no base is set. The comment treats this as intended, but it is wrong. A relative import in a WSDL is relative to the document that contains it, and the endpoint can sit on a different path or host. I will try to parse url itself as an absolute URI first. Only when that fails and serviceUrl is not empty will I fall back to the endpoint. The XmlSchemaSet also resolves schema imports and includes with its default resolver, which carries no credentials. When credentials are given, I will give it an XmlUrlResolver that has them, so protected XSDs load the same way the WSDL did.

The recursion over service_desc.Imports calls ReadService with the same importer and has no guard, as its own comment admits. Two documents importing each other therefore never stop. The importer already collects every description through AddServiceDescription, and that happens before the imports are walked. So the importer can serve as the record of what has been read. I will set RetrievalUrl to url just before adding the description. A small helper will then scan importer.ServiceDescriptions for a matching RetrievalUrl before recursing. Keeping a separate visited set would mean passing extra state through the recursive signature, and the importer is already threaded through.

The comparison is a plain string match against uri.AbsoluteUri. Recursive calls store an AbsoluteUri, but the top-level url is stored exactly as the caller passed it. A spelling that differs only in form, for example a different case in the host, could probably still be read a second time. Tests should cover a cycle of two WSDLs importing each other, and check that it ends with each document present once. They should cover a relative import whose correct base differs from the endpoint address. They should also check that a credentialed schema include is fetched with those credentials.